The save loader's out variables are named `result`, `result2` and `result3`, and similar throwaway names appear across the codebase. Examples are a capitalised local `Item`, a string called `parts`, loop variables called `itemType` that actually hold challenge or character types, and a patch class misspelled `AddItemsToColleciton_Patch`. Reading this code means working out what each value is every time. I want these names to say what they hold, such as whether an item is unlocked or a challenge is completed. Behaviour must stay exactly the same. The goal is that the save and registration code can be reviewed and changed without confusion.

In the save-loading switch, each known tag looks up a registered modded object by name. Items match on `Name`, characters on `GetName()` and challenges on `ChallengeName`. Each branch then calls `bool.TryParse` on the modifier. On success it logs the value and either overwrites or adds an entry in the matching dictionary on `newSave`, keyed by the object's runtime type. If the name is known but the modifier fails to parse, it logs an error. The parsed flag is bound to `result`, `result2` and `result3`. The numeric suffixes exist only because these out variables share scope inside one switch, and they say nothing about meaning.

The fix is to rename them for what they represent: `itemUnlocked`, `characterUnlocked` and `challengeCompleted`. I considered keeping one name and wrapping each case in braces to scope it. That would change the structure for no gain, and a meaningful name is the real point. The challenge log line still prints "isUnlocked?". I'll leave the message text alone, since someone may be grepping logs for it. This is a naming pass, not a behaviour change.

The same issue shows up elsewhere, so I'll handle it all together. In the challenge class, `UnlockItem` uses a PascalCase local `Item`, which reads like a type. It becomes `item`. In the console command path, `parts` holds a single argument string and becomes `itemName`. In the challenge and character registration loops, the loop variable is `itemType` and the lambda parameter is `item`, which looks like text carried over from the item scanner. Those become `challengeType`/`challenge` and `characterType`/`character`.

Two Harmony patch classes get renamed too: `AddItemsToColleciton_Patch` is misspelled, and `GetUnlockedModdedCharacters2` is a numbered name. Harmony finds patches through attributes, so the class names probably don't matter at runtime. I still need to check that nothing refers to these classes by name. Reflection, a manual `PatchAll` target, or downstream mods are the likely places. Inside the character patch, `mChar` becomes `moddedCharacter`. In the new names I must avoid shadowing the `character` parameter.

No behaviour should change. A good test writes a save containing a known item, character and challenge set to true, plus one entry with an unparseable modifier. It should then confirm that each dictionary gets the right value, that an existing key is overwritten rather than duplicated, that the malformed known entry logs an error, and that unknown names are skipped silently. The project must also still compile. That catches any missed reference and any clash between the lambda names and the surrounding locals.